When the STR page opens the capture for an identity ticket, the recognition template is never chosen. The visitor page sets it from the card type the user picks, but STR does not. STR ID cards and passports should be read with the ID card or passport template, matching how the STR page lists them.

In this navigation service, the capture's serviceModel gets its IdentityFormat only when the navigation parameter is a VisitorParameterModel, which carries SelectedIDCardType. An STRParameterModel carries a TicketType and nothing else, so IdentityFormat is left unset for STR identity tickets. Code downstream reads service.IdentityFormat.IDCardTypeMode, so it probably fails or picks the wrong template. I will add a branch for STRParameterModel. When TicketType is set, it maps Passport to IDCardTypeEnum.PCN and everything else to IDCARD. It then takes the first matching entry from IIDCardRecogniseService.GetIDCardTemplates(), found through the ViewModelLocator.

I look the template up in the recogniser's own list rather than building one by hand, so the object matches what the SDK reports. That lookup needs System.Linq. FirstOrDefault can return null if the SDK has no such template, so callers that dereference it still need a look. A null TicketType leaves IdentityFormat alone. A test should check that Passport resolves to PCN and that other ticket types resolve to IDCARD.